Facture (and Cotisation with it) are business entities, yet they still implement the UI interface GallaTor.UI.Core.ITiersInformation. Entities should stop implementing it so the business layer no longer ties its properties to that UI contract. Every property must stay publicly available and behave as it does today.

Today Tiers on Facture implements both ITiersInformation.Tiers and IFactureEntity.Tiers. CodeOctagri, Departement and NumeroTiersComplet are bound only to ITiersInformation. Cotisation does the same for Tiers, TotalHT, TotalTva and TotalTtc. The goal is to retire that binding. The simplest route is to remove only the Implements clauses for ITiersInformation. The properties stay public, and their getters, including the LoadRelatedTiers call, stay as they are. Tiers keeps its IFactureEntity.Tiers binding, because that contract is still needed. I considered implementing the members explicitly through private wrappers, but that would keep the UI dependency I am trying to remove.

Each Implements ITiersInformation declaration on these classes, including any in other partial files, also has to go, or the build breaks on members that are no longer mapped. Before that, I still need to search for callers that cast Facture or Cotisation to ITiersInformation, because those casts would now fail. A test should check that Facture still works through IFactureEntity.Tiers, that CodeOctagri, Departement and NumeroTiersComplet return the same values as before, and that neither type is assignable to ITiersInformation any more.